Window style declarations across the control windows use several different flag vocabularies. Examples are `WindowStyles.SUNKEN`/`MAINWINDOW`, `Style.StyleSeries.SIZEABLE`, `Style.FIXED_BORDER` and `WS_MINMAXBOX`. That makes it hard to tell what frame a window actually gets. Every window, including the multi-wave examine window, should declare its frame with one consistent set of standard flags.

The multi-wave examine window (`StockSalesMultiPickListExamine`) builds its style from `WindowStyles.SUNKEN | TITLEBAR | MINIMIZE_BOX | MAINWINDOW`. One other window, the cargo setting window, also uses `WindowStyles`, though with `WS_*` names. It describes a fixed 700 by 350 window with a title bar and a minimize button, and it is not resizable. I am moving every window attribute onto the Win32-named `Style.WS_*` flags so they all read alike. The old names will probably go away once nothing uses them. For this window that becomes `WS_CAPTION | WS_MINIMIZEBOX`. I add no `WS_THICKFRAME` because it never asked to be sizable.

SUNKEN and MAINWINDOW have no direct `WS_*` counterpart, so I still need to check what they did. That means confirming nothing in `BaseWindow` or window creation depends on a main-window flag. It also means deciding whether losing the sunken edge matters. Under standard Win32 rules, a minimize box usually needs `WS_SYSMENU` to appear, so I need to confirm the button still shows. A test should open the window and check that it has a caption, a working minimize button, the 700 by 350 size, and no resize border.